The new wizard data handling, including the VDE and BS 7671 certificate plugins and the per-object stored data, needs XML tag names that the shared tag list does not yet define. It also needs the text for a failed-print message. Today every place that uses a tag with the XML or string APIs has to convert it by hand. The tags should work directly wherever a name or a string is expected.

MStructure is a small class that wraps a StringValue, and its ToString returns that value. The static fields are the shared vocabulary for wizard and autotest XML. The new wizard code builds and reads XElements for the tree structure, the result table, rows, the structure object list and the per-object data. It also reports print failures. None of these names exist as tags yet, so I am adding them next to the other Wizard_ entries. The failed-print text goes in as a tag too, because the callers are probably meant to take it from this list.

Writing .ToString() or StringValue at every call is noisy and easy to forget, so I'm giving MStructure an implicit conversion to string. That alone isn't enough. C# won't chain two user-defined conversions, so a tag passed to XElement.Element or Elements, which take an XName, would still fail to compile. It gets a separate implicit conversion to XName. Both return null for a null tag instead of throwing. One thing still needs a look: any overload set that accepts both string and XName, or string and object, might now resolve differently or become ambiguous. Tests should pin that each conversion yields StringValue, that null maps to null, and that an element written and read back by tag round-trips.